Players who fly with the keyboard need the arrow keys to steer the ship the way the gamepad's left stick does, whenever the pad's stick is at rest. Keyboard flight has no test today, so it can break unnoticed. Pressing Up should carry the ship up the screen over a short flight and burn fuel at the same rate as a full stick push, not faster.

The existing flight tests drive the ship only through gamepad states, so nothing checks that a held arrow key moves it. MonoGame reads keyboard state from the private static `_keys` list on `Keyboard`, which a real window fills. The test fixture has no such window, so I put `Keys.Up` into that list by reflection. I change the list inside `Fixture.On`, on the game's own thread, so the update loop never reads it mid-change. I remove the key in a `finally` block so an exception while the frames run cannot leave Up held for the tests that run after it. The pad is never touched, so its stick stays at rest, which is the case where the keys should take over.

After 30 frames the test asserts two things. First, the body's Y position has dropped by more than 20 from where it started, since up the screen is negative Y. Second, current fuel is still above 90% of `FuelMax`. That fuel check bounds the key's fuel burn, so a key mapping that burned more than a tenth of `FuelMax` over the 30 frames would fail it. I log the displacement and fuel so a failure shows how far the ship got and how much fuel it used.